In the mixing screen, the colorant compatibility check flags B603/B68/B69 followed by B602/B604, but not the reverse order. A B602 or B604 paired with B603, B68 or B69 goes unflagged, so an incompatible mix can pass depending on order. Both orders should be caught.

Inside the pairing loop, a run of checks sets lookforremoval and breaks when two colorants clash. Of the next three checks, the first two are identical: each tests whether fc.Name is B603 or colorant is B68 or B69, and fc1.Name is B602 or B604. The comment even notes that only the first can ever match. So the second check is dead, and the case where fc is B602/B604 and fc1 is B603/B68/B69 is never tested. That looks like a copy-paste slip where the mirrored condition was meant.

I'll rewrite the second check as the mirror: fc.Name is B602 or B604, and fc1.Name is B603 or colorant1 is B68 or B69, using colorant1 for the second item just as colorant serves the first. I'm leaving the third duplicate alone and updating the comment so it says the first and last are the same and the middle covers the reverse order. A test should check that both orderings of B602 with B68, and of B604 with B603, set lookforremoval.